Opening a saved rule sometimes focuses the wrong tab. This happens when an already open test suite, or another kind of plan, has the same numeric Id as the rule, and the same clash occurs when opening a suite. The open-tab lookup should only match tabs of the same kind, so each item opens in, or returns to, its own tab.

When a rule is opened, the code looks through TreeData.TabsData for the first tab whose TestPlan.Id equals the cloned RuleItem's Id. It reuses that tab only when the Id is non-zero. The suite branch does the same with plan_suite.Id. Rules and suites probably get their Ids from separate sequences, so a rule with Id 5 and a suite with Id 5 can both exist. The lookup would then return the suite's tab for the rule, or the reverse. The fix is to add a type test to each predicate: t.TestPlan is RuleItem for rules and t.TestPlan is TestSuite for suites.

I keep the Id-0 handling as it is. The type test only narrows which tabs can match, so unsaved items still always open a new tab. I also update the rule comment to say "rule tab". Any other branches in this method that look up tabs by Id probably need the same check, so I should look at them. A test should open a suite and a rule that share an Id and assert that they end up in separate tabs. It should also check that reopening the rule focuses the rule's own tab.